If the skills job is given a malformed --keys value, it still opens the workbench and prints its status line before it reports the usage error. Bad key arguments should be rejected before any job work or output, so a mistyped run fails cleanly and does nothing else.

Right now Run opens the skills UI with Open(o.Number("bank")), finds the PanelRoot, and writes the "held Action at the workbench" line. Only then does it call Scene.Keys(o). That is probably where --keys gets parsed and checked, so a bad value turns into a usage error only after the scene is built and output is already written. The fix is to read the keys first, at the top of Run. I would rather do that than catch the error later, and it matches what MoveJob now does: it validates keys before its loop. This works only if action names resolve before any job scene exists. That is why Program now starts an InputManager and runs a frame before the job. I still need to check whether Scene.Keys relies on anything that Open sets up.

A test should run the skills job with an unknown key name and check that it gets a usage error and prints no workbench line. A second run with valid keys should produce the same output as before.